During a dialogue, the camera is supposed to glide toward its framing position, but it never gets there. Each frame it only moves a short step away from the same fixed starting point. It should advance a little more every frame until it reaches the target, so the talk shot ends where it was framed.

The camera dialogue component reads MoveSpeed from the first CinematicD entry. Each Update it calls Vector3.MoveTowards from a hard-coded start of (0, 0, -2) toward (2, 2, -2). Because the start never changes, the result is the same every frame, and the camera sits one speed-step from that origin for as long as it runs. The fix is to step from transform.position instead, so each frame builds on the last and MoveTowards clamps at the target without overshooting. I keep the current behaviour where only the first CinematicD entry is read and an empty list throws. A side effect is that the camera now starts from wherever its object happens to be, not from the fixed origin.

The dialogue test should pin this down. It attaches a camera dialogue with a small MoveSpeed of 0.05 next to the talk and runs the scene for 2.5 seconds. It then checks that the camera sits exactly at (2, 2, -2). If the old fixed-start bug comes back, the camera would stay short of the target and the test would fail.